The SnowForest tutorials stop after the early levels. Beyond that the game never teaches three things players run into. At level 5 nobody tells the player to drink a health potion from the item slot when hurt. At level 6 nobody points out where the gryphon can drop a bomb. And when the tornado is first cast, nobody explains how to steer it. These lessons should appear at the right moment with the right character speaking. They should complete when the player actually does the action, and be recorded as done so they do not repeat.

Right now LevelTutorial checks the map and level first. If the map is not SnowForest or the level index is above 2 it returns, so later levels get no tutorial objects at all. Everything it builds uses the scene-assembly helpers in this partial class, such as Root, TutGroup, Step and Child. The later lessons need the same wiring, but their gate is the reverse one, so I can't put them inside the existing body.

I plan to add a separate routine and call it as the very first statement of LevelTutorial, before the early return. It gets its own guard: only SnowForest, and only when LevelIdx is 4 or more. Level indices are zero-based, so 4 means level 5 and 5 means level 6. That matches the tests, which open "Level05" and "Level06". The tornado group is built for every index from 4 up, because the lesson fires on the first cast of spell id 4, and the player may first cast it on any later level. Keeping this separate is cleaner than loosening the early guard and branching inside a function already written for levels 1–3.

For the potion lesson, the step activates when Wave1 spawns, with the White Wizard speaking and the force button "ItemButton0". Its completion has to come from a real drink, not a button press, so I turn off CompletedMessageUseForceButtonName and complete it on a "PotionUsed" message instead. Two inactive children start with the step. A TutorialSetHealthMana child drops health to half. A TutorialUseItems child watches for one Health Potion, which it looks up in the GameSettings prefab under "Items/Health Potion", and sends the message back to the step. I also give ItemButtonA a ButtonClickSound, which it probably lacks so far.

For the bomb lesson the Gryphon speaks on Wave1's spawn, and the arrow points at a world object. That object is a TutorialFindOpenBombSlot child that moves itself to an open spot. A second step, "BombPlanted", closes itself after 4 seconds. The finder exposes several GameObject list fields. A freshly added component probably has them null, so I set each one to an empty list by name through reflection. That avoids null lists when the finder runs, and saves listing seven assignments. Then I point ActivateObjectsOnPlanted at the follow-up step. I still need to check that the field names match exactly, because GetField returns null on a typo and that would only fail when the scene is built.

The tornado step listens for OnSpellCast with id 4 and completes on "TornadoMoved". It is sent by a TutorialCheckTornadoMovement child, and that child is left active rather than inactive, probably so it can watch from the start.

The tests should pin down four things. First, at level 5 the potion dialog text appears, health is exactly half of HealthMax, and the HUD store is not clickable during the step. After tapping ItemButton0, health is back to full, the dialog is gone, TutorialUsePotions is saved as complete, and the store is clickable again. Second, at level 6 the "OpenBombSlot" object sits at the same position as Game.Instance.FindOpenBombLocation(). Third, after the biscuit is planted the planted message shows, and four seconds later TutorialBombSlot is saved as complete. Fourth, a small helper should put an item in slot 0 and teleport into the chosen level after setting that level's stars, which keeps both tests short.